When the correction window opens, its score, period and period time selectors don't start from the scoreboard's current values. The period time selectors also don't follow whether the main clock can be set. Operators should see the live values when the window appears, so small fixes don't begin from stale or default numbers.

The correction form already has click handlers such as btnLeftScoreSet_Click. They push a selector's value back through SetForNumberSelect, for example to Team1ScoreController. Nothing fills those selectors when the form opens. I'll add a Load handler. It points m_oCanSetMainClockWatcher at m_oScoreboard.CanSetMainClock, so the period time selector reacts to whether the clock may be set. It builds the TextAutoSize for the two team name labels and calls ApplyOptions. Then it copies the controllers into nsLeftScore, nsRightScore and nsPeriod through NumberContainerControllerToNumberSelect, and sets ts2PeriodTime.Time from PeriodTime.CurrentTime.

I'm doing this in Load rather than the constructor, probably because the controls and the scoreboard reference are only fully settled by then. I still need to confirm that the designer or constructor hooks frmCorrection_Load to the Load event. A test should open the form on a scoreboard with non-default scores, period and time, check that each selector matches, and check that the time selector's enabled state follows CanSetMainClock.